The service handlers in this file all use the same padded shape. Each one fetches a DbManager interface, stores the data-layer result in a throwaway local such as rResult, result or model, and then wraps that local in the matching response on a separate line. Across dozens of near-identical endpoints this adds noise and makes the real differences between handlers harder to spot. I want these handlers to read as one direct return of the response built from the data-layer call. Behaviour, error handling and the existing comments must stay exactly as they are.

Every handler in this file follows one pattern inside its try block. It resolves the data-layer interface with DbManager.DbManager.Instance(out ...), calls one method on it, assigns the value to a local, and returns a new response built from that local. This covers the payment-method, server-slave, gift-card, ticket-type, view, VAT, nation and warehouse endpoints. The local is never read again, logged or checked. It exists only to be passed on. The catch blocks that follow are the same for every handler and are not part of what I am touching.

So the need is readability, not a defect. Each handler spends two or three lines, sometimes including a blank line, to say "return the response for this call". With many similar handlers in one file, the signal sits in which method is called and which request field is forwarded. That gets lost among near-identical temporaries with inconsistent names. I will pass the call straight into the response constructor. The same tidy-up is happening in the neighbouring service files: rates and payment summaries, the item export, the order code and the pre-order and merge handlers. Keeping this file in step avoids a mixed style across the service layer.

I considered leaving the temporaries and only unifying their names, or adding a shared helper that wraps the call. Renaming keeps the dead lines. A helper adds indirection for something that is already one expression, and it would blur the per-endpoint comments that matter here. Those comments are the note that the data layer gets full models, the note that GetCount and GetGiftCards share filter.Filter, the note on ConvertTo<long?[]> for EntityIds, and the CardCode note. They stay directly above the line they describe. Inlining is the smallest change that leaves each handler self-explanatory.

The one place that needs care is the count handlers whose local was declared as int rather than var. With an explicit int, the value passes through an int before it reaches the constructor. When I inline it, the argument takes the return type of GetCount itself. If GetCount already returns int, nothing changes. If it returns a narrower type, or if a response type has several constructor overloads, overload resolution could pick a different constructor. This matters most in GetViewMeatControlsCount, where the existing comment already warns that GetCount overloads are chosen by the Filter's static type. Before finishing, I need to confirm the return types of the GetCount methods and the constructors of the count responses. Evaluation order and exception behaviour are otherwise the same. The call still runs inside the same try, so any exception it throws reaches the same catch as before. The ConvertTo call on EntityIds still happens before AssignServerSlaves runs.

Nothing else in the file has to change. The request and response types, the data-layer interfaces and the catch logic stay as they are. I keep every comment and drop the assignment line along with any blank line that separated it from the return.

For tests, nothing new is strictly needed because behaviour should be identical, but the regression risk is worth pinning. A test should check that each response carries exactly what the data-layer method returned for the given request field. It should also check that the count endpoints return the same value as their list counterparts for the same filter. That would catch a changed overload binding. A test where the data layer throws should still produce the existing error handling. The build should finish without new warnings about ambiguous or implicit conversions.